Every activated ability repeats the same boilerplate for showing a refusal banner with the fail sound, and for hitting each enemy in an area. This one, a fire throw into an adjacent cell, is one of them. The abilities should share that behaviour so that messages, sounds and damage stay consistent and stay easy to change.

At the moment this ability checks the cell in the chosen direction. If that cell is null or occluding, it shows "There's something blocking the way." as a floating banner, plays "AbilityFail" and returns false. Otherwise it spends the turn, plays the throw animation and sets nearby cells aflame. It then loops over GetEnemiesAround(Center, 1) and calls AttackActor with the "Fire" damage type. Other abilities copy these same three refusal lines, and some of them copy the same attack loop. I'm moving both into the base ability class: a Refuse method that shows the text, plays the sound and returns false, and a HitEnemiesAround method that takes an optional damage type and returns the actors it hit.

Here I call Refuse with the identical string, and I pass "Fire" to HitEnemiesAround so the damage type still gets through. Nothing else changes. The turn is still spent before the hits, the default melee is still selected afterwards, and the method still returns false. A test should check that an occluded target cell still shows the same banner and sound without spending the turn. It should also check that adjacent enemies still take Fire damage.